Android impact haptics do nothing today. The light, medium and heavy durations and amplitudes are all derived from the leading delay entry of each pattern, which is 0, so every value comes out 0 whatever the user's haptic intensity setting is. Each impact strength should produce a real vibration whose length and strength come from its pattern's first on-time and its matching amplitude, scaled by the intensity setting. Without that, taptic feedback on Android is silent.

Right now the helper reads the system haptic_feedback_intensity and multiplies it into LightDuration, MediumDuration and HeavyDuration taken from index 0 of each impact pattern. It does the same for the amplitudes, where the percentage at index 0 is scaled by 2.55 and rounded. Index 0 is the leading delay, and the existing comment says it is 0 in every table. So all six values are 0, and scaling by intensity cannot change that. The fix is to read index 1, the first on-time, and the amplitude entry at the same position. I keep the 2.55 scaling to 0..255 and the intensity factor as they are, and I rewrite the comments so they no longer describe the zero result as expected.

The caller also has to change. The light case in the impact switch currently calls Vibrate with only the amplitude, so it needs the duration passed as well. The medium and heavy branches probably need the same treatment and still need checking. One edge case is a pattern table shorter than two entries, which would now throw, so the tables need a look. Another is that amplitude multiplied by intensity can go past 255, which Android may reject, so that is worth confirming. A test should pin down that each strength produces a nonzero duration and amplitude for a nonzero intensity, and that an impact actually vibrates.